When I drag a label element's west or north resize handle past the label's left or top edge, the element's opposite edge jumps outward instead of staying put. Dragging a W, N, NW, NE or SW handle should only move the edge being dragged, and that edge should stop at the label boundary.

Today the W branch of the resize code adds dx to x and sets w to right minus that raw x. The N branch does the same with y, h and bottom. Only afterwards is x clamped into 0..labelW (and probably y the same way). If the drag takes x below 0, w has already been computed from the negative value. Clamping x back to 0 then leaves w too large, so the right edge moves right by the overshoot. The same happens at the top with h. So the bug is the order of operations.

I'll clamp the new x and y to 0..labelW and 0..labelH before deriving w and h. Then the anchored edge stays exactly at right or bottom. I'm leaving the later clamp as is. It is redundant for W and N but keeps holding for E and S, and the existing note stands: the far edge is still not clamped. Pushing x up to labelW can make w negative or tiny. Whatever minimum-size handling follows still needs a look. Tests should drag W and NW past the origin and assert that x is 0 and x+w equals the original right edge, with matching checks for y and bottom.